Building the dashboard room list for each layer is cluttered. Every source collection (rooms, top elevations, stairs, polylines) gets its own intermediate list before it is appended. This step should read simply and avoid needless temporary lists, with the resulting room list unchanged.

Right now, for each layer, the code projects `layer.Rooms`, `layer.TopElevations`, `layer.Stairs` and `layer.PolyLines` into `DashboardRoomData`. Each projection is materialised with `ToList()` into one of the throwaway locals `r0` to `r3`, and then handed to `rooms.AddRange`. Those locals are never used again. The extra `ToList()` calls only allocate a copy that `AddRange` immediately copies a second time. I will pass each `Select` straight to `AddRange`. The order stays rooms, top elevations, stairs, then polylines, and `ld.Rooms` is still assigned a concrete `List`.

I considered chaining everything with `Concat` into one `ToList()`. Four plain `AddRange` calls keep each source visible on its own line and read more clearly. Enumerating lazily inside `AddRange` behaves the same here, since every sequence is consumed once, right away. Empty collections still add nothing. A test should pin down the count and the order of `ld.Rooms` for a layer that has items in each category.